Screens that decide whether a design's geometry comes from a cross-section or from the user's own numbers each check raw fields on the geometry model. When a user types in their own moment of inertia or area, the section reference has to be dropped in exactly the right way. I want these rules stated once, so that every screen reads and writes the design the same way.

Right now the helper only converts a persisted section's properties into user units. Code elsewhere probably tests `geometry.reference != null` or `reference?.designationId` directly. It also probably rebuilds `crossSection` by hand when the user overrides a value. If one of those places forgets to clear `renderHint` along with `reference`, the drawing keeps showing a section the numbers no longer match. I'm adding small named predicates. One says whether there is a section at all, one says whether it is a library section (it has a designation) rather than a custom one, and one says whether the moment of inertia is custom. I'm also adding two setters that use a `with` expression to clear `reference` and `renderHint` while setting the new `momentOfInertia` or `area`.

Setting the inertia alone leaves the stored area as it was, and the other setter leaves the inertia as it was. Either way the design counts as custom afterward. A null reference passed to the database check returns false. Callers that test the fields directly still need a look so they can switch over. Tests should pin that each setter nulls both fields and that the untouched value survives.